Several problems show up when running replacements with backups turned on. The backup summary dialog opens from the background worker with no owner, so it is not tied to the main window. An empty or invalid directory fails before any error handling and never reports "Error (Null)". When one file fails, for example because its name is too long to back up, the next file's handling can be affected. I want the dialog shown modally over the main window, every startup failure reported as an error, and each file handled on its own. The existing tests should cover all three.

Right now `MakeReplace` runs on the worker thread and calls `BDlg.ShowDialog()` there, with no owner. It creates `DirectoryInfo` and reports "Starting to change" before the try block. The try only catches `DirectoryNotFoundException`, so an empty `SearchDirectory` probably throws out of the worker without reaching `Report`, and the Start button may never go back to "&Start". In the per-file catch, `bLockedFile` is not reset, so a state left over from a failed file could carry into the next one. `Report` also builds `ReportBox.Text +=` instead of appending. The comment there says `AppendText` could hang under Mono while the dialog opens on the worker thread.

The fix is to marshal the dialog to the UI thread with `OwnerForm.Invoke` and `ShowDialog (OwnerForm)`. That gives it the main window as owner and removes the reason for the `Text +=` workaround, so `Report` can go back to `AppendText`. I move the `DirectoryInfo` setup inside the try, add a general `catch (Exception)` that reports the message, and clear `bLockedFile` in the per-file catch. Only catching `ArgumentException` would cover the empty-path case, but the general catch also covers other startup failures.

The test helper `Pump` now needs rework. It currently looks for an open `BackupDialog` between `DoEvents` calls. Once the dialog runs its own modal loop on the UI thread, `DoEvents` stays inside that loop and the polling code never runs again. A `System.Windows.Forms.Timer` ticks from inside the modal loop, so it can find and close the dialog. It has to be disposed once pumping ends so it doesn't leak into later tests.

The tests should check that `BDlg.Owner` is the form. They should set up a file whose name is too long to back up, next to a file in a subfolder, and assert that the second file's bytes stay "b\n". They should also run with an empty directory after the null-error case and expect two "Error (Null)" lines. That shows the run finishes, reports the error and returns to a ready state.